The terrain and ballistics self-tests write the unit body's half-width (.9), its clearance height (2.2), the projectile radius (.19411765) and gravity (9.8) as bare numbers again and again. If gameplay tuning changes any of these, the tests keep probing the old geometry and can pass or fail for the wrong reason. The "gravity unchanged" check is worse: it compares 9.8 with 9.8, so it can never fail. The tests should read these shared values from the gameplay code they verify. Derived expected results should stay explicit, so a tuning change shows up as a visible test failure.

The self-test file exercises layered terrain in several ways: floor queries via `Floors`, spawn clearance via `Overlaps`, projectile sweeps via `Sweep`, support lookup via `SupportBelow`, and a few ballistics sanity checks. Each of the terrain queries hard-codes either the body footprint as `.9f` and `2.2f` or the shell radius as `.19411765f`. The check labelled "gravity unchanged" calls `Near(9.8f, 9.8f, ...)`. It compares a literal with itself, so it says nothing about the ballistics code.

These numbers are copies of values the game already owns. I expect to find them as the body's base half-width and clearance on `MM2LayeredBody` and as the projectile radius and gravity on `MM2Ballistics`. Before switching, I need to confirm that those members hold exactly .9, 2.2, .19411765 and 9.8, so the tests keep probing the same geometry. While they agree, the copies do no harm. Once someone retunes the body or the shell, the tests would quietly keep checking a footprint or radius the game no longer uses.

So wherever a test passes a body or projectile dimension into the terrain API, I will pass the named constant instead of the literal. That covers the `Floors` calls at x = 8, the spawn-box corners in the overlap check and the `SupportBelow` query. It also covers every `Sweep` call, including the fast-tunnelling sweep, the exact-corner probes, the roof shot and the two pillar shots. Finally it covers the synthetic oblique `Hit`, whose X and Y are offset by the radius times √½. For gravity, the first argument of the unchanged check becomes `MM2Ballistics.Gravity`, so the check finally tests something real.

I am deliberately not replacing the expected results with expressions. Values like 19.805882 (wall face 20 minus the radius) and 8.305882 (roof underside 8.5 minus the radius) stay literal, and so do the corner-probe coordinates worked out from the radius. If I computed them from the constant, the test would just repeat the production formula and agree with any radius at all. Leaving them literal means a radius change breaks those checks loudly, and someone has to re-derive the geometry on purpose. The comments keep their arithmetic. The one comment that calls .19411765 "the projectile radius used throughout" becomes a plain statement of the value, since the tests now use the named value rather than that literal. The wind and direct-damage checks are left as they are.

For edge cases, the layout comments depend on the footprint. One says the full .9 half-width fits between the pillars at x = 8, and another says .229 exceeds .194 at the corner. Both stay true only while the constants keep their current values. If the half-width grew past what fits between pillars 5 and 15, the overlapping-floors check would fail. That is the right outcome. The spawn box still starts .001 above the feet, which is a test tolerance and not a body property, so it stays a literal.

The tests should now pin down three things. Floors and spawns are validated against the body size the game actually uses. Sweeps and carves use the real shell radius while the exact contact points stay asserted as literals. And gravity is read from the ballistics code and compared against 9.8, instead of comparing 9.8 with itself.